Order listings and syncs in the controllers that serve the app fail with an exception whenever an order or comanda has no order date stored. A single record with an empty `dataPedido` aborts the whole response, so the user gets nothing back instead of the rest of the list. These records should be returned like any other. A missing date should come out as the default date and a zero time, not as a crash. Orders that do have a date must keep producing the same day and the same time to the second.

In three places in this controller, a loaded entity is copied into the `ped` object that goes back to the client. Two of them take a `pedido` and one takes a `comanda`. Most nullable columns are already read with `GetValueOrDefault(0)` or `GetValueOrDefault(false)`. The date is the exception. `dataPedido` is split into a date-only `DateTime` and a `TimeSpan` of hour, minute and second, and both are built by reading `dataPedido.Value` directly.

The cause is simple. `dataPedido` is nullable. When it is null, `.Value` throws an `InvalidOperationException` in the middle of the mapping. That exception escapes the loop and the whole result is lost, not just the bad record. The fact that the other fields are already defensive suggests null data is expected in these tables, so the date was simply missed.

I will bring the date in line with its neighbours and read it through `GetValueOrDefault()`. A null date then becomes `DateTime`'s default, 0001-01-01 at midnight. So `dataPedido` comes out as that date and `horaPedido` as a zero `TimeSpan`. A non-null value gives exactly the same components as before. Milliseconds are still dropped, as they are today.

I considered other options. One is skipping records without a date, but that silently hides orders from the app. Another is substituting the current time, but that invents data that looks real. A third is making the DTO's date and time nullable, which changes the contract the app depends on, and the app would then need changes too. The default value keeps the types unchanged and matches the `GetValueOrDefault` convention already used a few lines away. I could read the value once into a local instead of calling `GetValueOrDefault()` six times, which would be tidier. Still, repeating the existing inline style keeps each edit small and symmetrical across the three sites, and the call is cheap.

The same `.Value` pattern is used in another controller that builds these objects in a projection, so I will fix it there as well. That file also computes the next partner code with `Max() + 1` over `parceiro` ids. On an empty table that throws, and it can be handled the same way by projecting to a nullable int so an empty set yields zero. In this file, the lines next to the date still read `pedido.parceiro.razaosocial` and `comanda.parceiro.razaosocial` without a null check. That probably deserves a separate look, but it is not part of this fix. The client should also be checked for how it displays a 0001-01-01 date. It may need to treat that as "no date" rather than show it literally.

A test should build a `pedido` and a `comanda` with a null `dataPedido`, run each of the three mappings, and assert three things: no exception, `dataPedido` equals `new DateTime(1, 1, 1)`, and `horaPedido` equals `TimeSpan.Zero`. A second case with a concrete timestamp that includes milliseconds should show that the date part and the hour, minute and second come through unchanged and the milliseconds are dropped. For the code generator, an empty partner set should return 1.